The matrix wizard step that lets a user pick a report field and then a dimension freezes the UI while it loads its data. The field list is filled by calling the field initializer synchronously when the step is built. The dimension list is filled the same way each time the selected field changes. If these lookups are slow, the whole page hangs. The step should appear at once and fill in the lists when the data arrives. When a user changes fields quickly, the dimension list must show the dimensions of the field that is currently selected, not of one they already left.

Today the constructor calls context.FieldInitializer() inline when context.Fields is null and binds the result to fieldList. LoadDimensions works out a DimensionContextId from the selected field's native type. It then calls context.DimensionInitializer(contextId) inline and binds the result to dimensionList. Both initializers probably go to the server, so both calls block the UI thread.

I plan to bind whatever is already present straight away. For fields that is context.Fields or an empty array. For dimensions I clear context.Dimensions and show an empty list. Then I run each initializer on a background thread with SilverDispatcher.StartSafeThread and marshal the result back with SilverDispatcher.Send, where I set the context property and the ItemsSource. I use those helpers instead of a raw thread or BackgroundWorker because they are probably what the rest of the project already uses. The constructor keeps its guard: it only starts loading when Fields is null and an initializer exists.

The dimension path has a race that the field path does not have. Each field change starts a new load, so an older answer can land after a newer one. I capture contextId before starting the thread and compare it with context.DimensionContextId inside the dispatched callback. If the two differ, the answer is stale and I drop it. When there is no initializer or contextId is null, I return early after binding the empty list. That case matches the old behaviour, which left Dimensions null for a null id. A null result from either initializer is bound as an empty array.

A test should cover the following. The step renders before a slow initializer returns. The fields appear once it does. After a fast switch from field A to field B, A's late answer never replaces B's dimensions. Choosing a field with no native type leaves the dimension list empty without calling the initializer.